Every SharePoint command builds its self-description by calling a DescriptionBuilder helper named just `a` to emit the shared inputs for the provider alias. The name says nothing about its purpose, so readers of GetDescription have to look it up. I want that helper to carry a name that says it emits the common inputs. Every command, including this add-users-to-group one, should produce exactly the same description as today.

This GetDescription concatenates the mirorel:info opening, DescriptionBuilder.a(SharePointConnectionBuilder.ProviderAlias), FullInputsSchema, and a literal string of inputs and outputs: loginname, name, email, notes, role, timeout, sslcert. The single-letter method is opaque, and it appears in the same spot in ListUsers, ListRoles, ListTemplates, GetSubsite, ListViews, UpdateGroup, the list-creation and upload commands, and others. I'm renaming it to CommonInputs, keeping the same argument and return value.

I'm not adding an alias that forwards to `a`. That would leave two names for one thing. Because every caller changes at the same time, the old name can go entirely. That means finding every remaining reference to DescriptionBuilder.a across the project, including files I haven't opened yet, or the build breaks. The body of the helper stays as it is. I'm also leaving the existing text alone, including the "usres" typo and the `def=` vs `default=` inconsistency, so the change stays a pure rename. A test should check that GetDescription output for a few commands matches byte-for-byte what it was before.